When a stored entry changes type between double and string, the change check fails with an invalid cast. The error is swallowed and the pass restarts from index 0. A change of type should simply count as a changed value, and the pass should continue normally.

The check compares a new value `obj` with the stored `DBList[DBKey]`. It casts both to the type of `obj`, either double or string. If the stored value holds the other type, the `(double)` unboxing cast throws. The `(string)` cast also throws, because the stored object would be a boxed double. The old comment says the catch below swallows this and the pass starts again from index 0. So a type change never registers as a change, and the pass may restart over and over.

I'll add a type guard to each branch: null, or not the expected type, or a differing value all set `isGet`. Short-circuit evaluation means the cast only runs when the type matches. I'm keeping the existing structure rather than moving to a general `Equals`, so double comparison semantics stay the same. The comment needs updating. A test should store a double, feed a string for the same key, and confirm `isGet` becomes true with no exception. It should also check the reverse, string to double.